The inspection service has no automated tests. Reading standard inspection templates, saving, updating and deleting an order's inspection, and listing a vehicle's inspections are all unchecked. We want tests that cover these paths against the shared test data folder. The seeded shop data needs a standard inspection with a few items so the tests have something real to read.

The test data setup seeds the ShopData store with parts and tasks. It has no Inspection rows, so GetInspectionTemplates has nothing to return and a new order gets no standard inspection. I add one standard inspection, 'STD01', in the same Sql("ShopData", ...) style used for the other seed rows. Its row at InspectNo 0 has an empty Description and carries the template name and note in Comments as 'Safety check|Every visit'. Items 1 and 2 are 'Brakes' with ServiceNo 12 and 'Tires' with a 'Tread depth' comment. The tests can then assert that the template is named "Safety check" and that its items are Brakes then Tires in InspectNo order. Putting a row in the existing seed keeps it alongside the other fixtures, which I prefer to each test inserting its own template.

All InspectIcon and InspectPic values are empty strings. Deleting an inspection probably tries to remove the item files by name, so the attachment Delete helper has to return early for a null or empty filename and not build a path from it. The tests should pin down the template read, the save/read/update/delete round trip with the ids returned by SaveInspectionV3, and NotFound after DeleteInspectionV2. They should also check BadRequest for an empty order number and for a vehicle with no inspections, and the per-vehicle WONumber such as "SMIT002A1".